The method that loads the alias list is named as if it fetches Mersis/KEP records, and its doc comment says the same. This misleads anyone reading or maintaining the code. Rename it and fix its comment so both say it loads aliases. Behaviour must not change.

A switch on `dosyaAdi` sends `DosyaAdlari.AliasList` to `TumMersisKepGetirOptimize(batchSize)`. That method's doc comment calls it memory-optimized mersis-kep fetching. Its body starts by checking `AliasKaydetFunc` for null, so it actually handles aliases. The name and summary probably came from copying the Mersis-KEP loader and never updating them. Anyone reading the switch would assume the alias case loads the wrong data.

I'll rename the method to `TumAliasleriGetirOptimize` to match `TumMukellefleriGetirOptimize`, update the summary, and point the `AliasList` case at the new name. The body stays the same, so behaviour doesn't change. The method is private, so callers can only be in this partial class. I still need to search the other parts of `MukellefServisi` for any other call to the old name, and check whether a real Mersis-KEP loader exists that this name would have collided with. A build is the real check. Any test should confirm that `AliasList` still routes to the alias-saving path.